The metric chart view model does not keep its bindings up to date, and the code is confusing to work with. The method that stores a session's recording markers is called AverageBySecond, the same name as the helper that averages series points per second, so it is unclear which one a caller means. The property-change raisers refer to a lowercase propertyChanged member rather than the PropertyChanged event the class offers through INotifyPropertyChanged. I want the marker setter to have a name that says what it does, and every change notification to go through the real event so bound views refresh.

Today the view model has an internal method, AverageBySecond(IEnumerable<RecordingMarker>), that does nothing except copy the markers into RecordingMarkers with ToArray. The chart-building code in the same partial class also calls an AverageBySecond on an ordered sequence of chart entries to produce averaged series points. One name covers two unrelated jobs, one storing markers and one averaging points, and a reader or the compiler has to sort out which is meant from the argument type. I'm renaming the marker method to SetRecordingMarkers. Its body stays the same. Every caller that passes markers has to be updated, and those probably live in the session or page code, so I still need to search for them. The averaging helper keeps its name.

The second problem is in the notification paths. RaiseAllPropertyChanged, the generic setter helper, the selection-summaries setter and RaiseDerivedPropertiesChanged all invoke propertyChanged with a lowercase p. As far as I can tell the interface contract is met by a PropertyChanged event. The lowercase name is probably either undeclared or a separate delegate that nothing subscribes to. In both cases bindings would not get told when VisibleStartSeconds, VisibleEndSeconds, VisibleRangeText, VisibleDurationSeconds and the other names in StringTable change. Switching every site to PropertyChanged makes the class raise the event that consumers actually bind to.

I considered keeping a private backing delegate and adding explicit add/remove accessors on the event. That would add plumbing for no gain, because nothing here needs custom subscription logic. Invoking the event directly with the null-conditional call is the simplest option, and it also covers the case where no one has subscribed yet. I am not changing the property names being raised, which still come from the StringTable members, so which properties get notified stays the same. Only the channel they go through changes. Before I finish I should check for any leftover declaration of propertyChanged and remove it if it is now unused.

A test should subscribe to PropertyChanged, call SetRecordingMarkers and the visible-range or selection setters, and assert that the expected property names arrive. It should also check that setting a value equal to the current one raises nothing, and that RecordingMarkers holds a copy of the passed markers rather than the original sequence.